The training test sets up its first drill by calling TrainingDrills.selectDrill directly, so it never goes through the training screen. That leaves the way a player actually fills a slot untested: opening the training screen and dragging a drill into a slot. The test should instead drag the first drill into the first slot and check that the slot holds it and shows its name. After the session runs, it should also reopen the screen and confirm the training report lists a drill and a player from the recorded attribute changes. This way the UI path is covered as well as the logic.

Today the test calls TrainingDrills.selectDrill(0, 0) and selectDrill(1, 1) and then checks the data side: CanTrainingBeRun, the report's lastTrainingRun and lastTrainingDrills, and that each attribute change belongs to its drill's attribute list. Nothing touches the training screen. A broken drop handler or a report that never renders would still pass.

For slot 0, I replace the direct call with a real drag. I open TRAINING_SCREEN through UI.GetInstance().ChangeScreen with forceScreen = 2 and wait for it to build. Then I place the drill object from findDrillGameObject(0) and the Slot0 transform at known screen points, (480, 540) and (1440, 540), converted with Camera.main.ScreenToWorldPoint. Pinning positions is more reliable than depending on the layout's computed coordinates. The drop handler is DragDropController, and I add it to the screen's game object. Whether that is how the real screen gets it still needs a look. The slot's BoxCollider2D is the drop target. Next I drive EngineHost.Pointer: press at the source, move to the target while still pressed, release. There is a wait between each step so the handler sees separate frames. Slot 1 can keep selectDrill, because one dragged slot is enough to cover the path and the existing expectation of drills { 0, 1 } stays the same.

The conversion only lines up if the camera is orthographic. A perspective camera would map every screen point at z = 0 to the camera's own position. So the test host's main camera has to be made orthographic, which matches the interface's camera, since PrefabControllerMobile sets its orthographicSize.

The assertions should cover both the data and what the player sees. TrainingDrills.getSlotDrill(0) should equal 0. Host.Show() should contain the Slot0/Name label with getDrillName(0) in quotes. For the report, I reopen the screen after the run and pick the first lastAttributeChanges entry that has a non-empty list. Some drills may produce no changes, and picking blindly could select an empty one. I then expect the text "drill name: player name", using Player.GetName(playerId, false) for the player. Host.Errors must stay empty throughout.